In the changesets query view, sorting by the Branch column does not follow the branch names shown in that column. Sorting should put rows in order by the visible branch name, so that grouping changesets by branch is predictable and matches what users read on screen.

Right now the comparer for the Branch column calls GetBranch, which takes an object, gets its ChangesetInfo, and returns BranchId.ToString(). The column is registered as a String type, so rows end up sorted by the text form of numeric ids. That matches neither numeric order nor the branch names the cell displays. The fix is to sort by the same name the column shows. I can get it from BranchInfoCache.GetBranch using the repository spec and the branch id. To do that, GetBranch has to take a RepositorySpec, and the comparer delegate passes getRepositorySpec.Get() at compare time. I am not switching to a numeric comparer on the id, because that still would not match what the user sees.

There is one edge case. The cache lookup may return null, so I use ?.Name and the comparer receives a null string. I still need to check that the String-type comparer handles nulls. A test should confirm that changesets on branches whose ids and names order differently come out sorted by name.